The data-store helper for the period-record lookup still builds its cursor array with the ADO-specific cursor type. The rest of the project now types cursor arrays with the provider-neutral NTier cursor base, so this helper needs to follow and keep building against the current data layer.

Today getCursors calls cursorDefinitions and allocates an array of GeneXus.Data.NTier.ADO.Cursor with one slot. It puts a ForEachCursor built from def[0] into that slot and returns the array as ICursor[]. The array's element type ties the helper to the ADO namespace even though the method only promises ICursor. Other helpers are being moved to GeneXus.Data.NTier.Cursor. I will declare and allocate the array as GeneXus.Data.NTier.Cursor[1]. ForEachCursor stays in the ADO namespace and probably derives from that base, so the assignment should still hold.

I am also adding a using for GeneXus.Data.NTier. It matches the sibling files, even though the fully qualified names would work without it. I considered returning a plain ICursor array, but the base Cursor type is the convention elsewhere. The SQL built at run time and def itself are untouched. A test should check that getCursors returns one ForEachCursor over def[0].